The Coefficient.Onyx controls use terse or misleading local names. Examples are `im`, `o`, `i`, `pth`, `rect1`, and a brush called `redFill` that actually holds the configurable highlight colour. This makes the paint code harder to read and review. The locals should get descriptive names across the library, with no change in behaviour.

In the image button's OnPaint, the local `im` starts as memberImageNormal. It is then replaced based on priority: disabled first, then pressed, then hover, and each replacement happens only when that state's image is non-null. The result is drawn either stretched to ClientSize or at its own Width and Height. The logic is sound; only the name is cryptic. I'm renaming `im` to `image` in every place it appears: the declaration, each branch of the if/else chain, the null check, and both DrawImage calls. I'll keep the redundant final `else if` for memberImageNormal and the comments as they are, so this stays a pure rename.

The same cleanup applies to the sibling controls. In the tab page, `Shape` becomes `shape`. In the tab renderer, `rect1` becomes `selectedArea`, `redFill` and `darkFill` become `highlightFill` and `backFill`, and `pth` becomes `path`. In the image combo box, `o`, `i` and `sindex` become `entry`, `item` and `indexText`. I'll also drop a stray `;;` after Image.FromFile. Because nothing should change behaviour, the existing tests, or a quick visual check of each button state and the stretched versus unstretched drawing, should pass unchanged. I also need to make sure no new name shadows a field.